When cells of a worksheet are shifted, for example by inserting or deleting cells so that others move, the merged cell regions stay where they were. They then no longer cover the cells they belonged to, and a merge can even sit on cells that were deleted. Merged regions should move with their cells. A merge whose cells are lost should disappear, whether it was pushed off the sheet or sat in the area the moved block now covers.

Today the merged-regions collection can add and remove merges (RemoveAt unmerges by index), but nothing updates its `_regions` list when a `CellShiftOperation` runs. The shift operation can already move a region address, and a `WorksheetRegion` can move itself via `ShiftRegion`. So I will add a method to the collection that the worksheet calls with the shift, an override and the list of merges the shift moves. The worksheet sorts that list so that moving one merge never lands it on a merge that has not moved yet. Processing in that order keeps the merges from overlapping partway through. For each merge I call `ShiftRegion` with `detachIfDeleted` false, so a lost merge keeps its bounds and worksheet, and I only drop it from `_regions` when the result `IsDeleted`.

That covers merges pushed off the sheet. Merges that are not moved but lie wholly inside the shift's `DeletedRegionAddress` also lose their cells. I remove those in a backward index loop, skipping ones already in the moved list. A merge that only partly overlaps the deleted area is kept by this pass. The worksheet side, which builds and sorts the list, is still to be written and needs a check. Tests should cover:
- a merge moving when rows or cells are inserted before it;
- a merge pushed off the last row or column being removed;
- a merge inside the covered block being removed;
- two adjacent merges shifting without colliding.